The bill-list screens open modal dialogs (query condition, template chooser, print and preview template pickers) and never free them. Each open or query leaks window handles and memory, so long sessions slowly degrade. These dialogs should be released once they close.

In this list form, several handlers create a dialog, call ShowDialog, read a result, and then drop the reference. One is oFrm, in the branch that may re-enable timer1. Another is the template form frmTmp used before Sub_SetReport and Report.PrintPreview. The third is frmCondition, which is a field. cx_Click and the timer2 handler each assign a fresh frmBillQueryCondition_New to it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs. The overwritten frmCondition leaks on every query.

Calling Dispose right after the last use keeps the change small. For oFrm and frmTmp that is after their results are read. frmCondition is still read after ShowDialog and may be used later, so I dispose the previous instance just before replacing it. The null check covers the first query. A using block would fit the local forms, but plain Dispose calls follow the existing style and leave the methods' shape alone. The sibling list forms have the same pattern and need the same treatment. To test this, run repeated queries and previews and confirm the user-object count stays flat and the query conditions still apply.